The marker pulse-width code in the main control form is hard to follow because of vague local names. `_tmpEnable`, `_checkVal` and `_bypassIsOkAndFails` say nothing about what they hold. In the visibility refresh, one of them is assigned from marker 3's source and then immediately overwritten by marker 4's, which looks like a bug at first glance. This is part of a wider naming cleanup across the utility. The goal is for these locals to describe what they mean, with no change to how the markers or the instrument behave.

Three places in this file use opaque names. In the routine that sets pulse-width visibility, markers 3, 5 and 6 get their `Visible` flag straight from `mkrPwAdjIsOk`. Marker 4 goes through a local, `_tmpEnable`. That local is first set from `comboBoxMarkerSource3.SelectedIndex` and then overwritten with the result for `comboBoxMarkerSource4`. After that it is cleared when `arb.SyncClockMode` is 1. The first assignment is dead: its value is never read. It looks like a copy-paste leftover, and it makes a reader wonder whether marker 3's state is meant to matter for marker 4. It isn't, so I'll drop that line. I'll call the local `mkr4PwAdjIsOk` so it says exactly what it holds. `mkrPwAdjIsOk` looks like a side-effect-free check, though I should confirm that before deleting the call. If it has no side effects, visibility comes out the same.

The marker 4 source-change handler uses the same `_tmpEnable` pattern: the adjust check, then forced false when sync clock mode is 1. It gets the same name. That keeps the two places that decide marker 4's pulse-width eligibility readable as the same rule. I considered pulling that rule into a helper, since it now appears twice. I'm holding off because this pass is about naming only, and a helper would widen the change.

In the marker 1 block that runs when the control becomes visible again, `_checkVal` is `mkrPulseWidthIncrement * 1E9`. It is the smallest allowed pulse width in nanoseconds, so `minMkrPw` fits. `_bypassIsOkAndFails` is set either when the stored width is below that minimum and gets clamped up, or when the instrument's current width differs from the stored one by more than 1E-15. In both cases the width needs pushing to the control and to `arb.SetMarkerPulseWidth`, so `mkrPwChanged` describes it. The comparison operators, the tolerance and the order of operations stay exactly as they are.

This matches the renames going on elsewhere: `getOptionsFromResource`, `btnSeqMod_Click`, and the discovery dialog's OK, Refresh and Cancel handlers. Those touch designer wiring and tests that look up handlers by name, but nothing in this file depends on those names. A test should check two things. Marker 4's pulse-width control should be visible only when its own source allows adjustment and sync clock mode is not 1, whatever marker 3's source is. Re-showing marker 1 should still clamp a stored width below the increment up to that minimum and write it to the instrument.